World clamps the movement values of each block (swim, speed, jump, bounce, launch and slide) against bounds typed in place as bare numbers. The block definitions declare their own allowed ranges, so the same limits live in two places, and if one side is tuned the other silently disagrees: a value the definition accepts could be cut short by World, or the reverse. World should clamp against the ranges the block definition declares, so there is a single source for them.

When World builds its per-block tables, it clamps each field with Math.Max and Math.Min before converting it. Swim is held between 10 and 100, SpeedOn between 20 and 300, JumpOn and Launch between 0 and 400, and Bounce between 0 and 100. Acting clamps Slide between 0 and 100. Launch is then read in tenths and the rest through Hundredths. None of these numbers refers to BlockDef. They only match the definition's limits because someone kept them in step by hand.

I am replacing every nonzero bound with the matching limit on BlockDef: LeastSwim and MostSwim, LeastSpeedOn and MostSpeedOn, MostJumpOn, MostBounce, MostLaunch and MostSlide. I keep the zero lower bounds as literal 0. Zero is a natural floor rather than a tunable limit, so a constant there would add nothing. These names probably already exist on BlockDef and are used to validate definitions, since nothing else in the project changes. I still need to confirm they hold the same values as the literals. Otherwise this quietly changes behaviour for existing blocks. I am not adding a second set of constants inside World, because that would just move the duplication. The conversion arithmetic stays exactly as it is, including the launch rounding of 15 to 98304.

A test should pin the clamping at both edges through World's tables. A liquid with Swim below the least value should read as that least value in hundredths. A SpeedOn above the most value should read as the most. A Launch above the most value should come out as that maximum in tenths. Launch 15 should still give 98304. Slide above the most value should give the same kept and push as Slide at the most. Values inside the range must pass through unchanged.